Every nurse and doctor line across the four tutorial scenarios repeats the same display duration as a bare literal: 5 in some scenarios, 5f in others. To change how long tutorial speech bubbles stay on screen, someone has to edit dozens of calls one by one and hope none are missed. The fourth tutorial has twelve of these calls alone.

All tutorial speech should take its duration from a single shared setting. That way the timing stays consistent across scenarios and can be tuned in one place without changing what the player sees today.

In this scenario's step switch, every case calls nurse.Say with a localized tag and a literal 5. That covers steps 1 through 12, T_SCN_TUTORIAL4_1 to T_SCN_TUTORIAL4_12. Some cases also schedule Invoke("NextStep", 6), and others wait on an event such as Patient.OnPatientCheckedUp, Machine.OnMachineStartedToUse, DiagnosisMachine.OnMachineDiagnosisComplete or Bed.OnBedCleaned. The other tutorials follow the same pattern. ScenarioTutorial3 also passes an int 5, while ScenarioTutorial1 and ScenarioTutorial2 pass 5f. The duration is one design decision spread across four files, and the literal is written inconsistently.

I want one named value that all tutorials share. All four classes derive from ScenarioBaseTutorial, so a constant there, SAY_TIME, is the natural home. Each subclass can use it unqualified, and it keeps its current value so nothing on screen changes. I still need to check the declared parameter type of Say. Tutorials 3 and 4 pass an int today, which probably converts implicitly to a float parameter, so the constant should be declared with that parameter's type. A per-scenario constant would bring back the duplication I'm trying to remove. A serialized inspector field would make the value tunable per scene, but that's more than asked and could drift between scenes, so a compile-time constant in the base class fits better.

I'm leaving the NextStep delays alone: 6 in this file and Tutorial3, 6f in Tutorial1 and Tutorial2. They aren't speech durations; they're step pacing. A comment in ScenarioTutorial1 says each of the step 1 to 3 timers is one second longer than its speech so the speech finishes first. That means the pacing still depends on the speech time, only now implicitly. If someone later raises SAY_TIME past the timer value, the next line could start before the current one ends. I'll note that coupling so whoever tunes the constant checks the timers as well. Deriving the delays from the constant would be a separate decision about pacing, which is outside this task.

I also need to check that no tutorial Say call is left with a literal, including doctor.Say in Tutorial1 step 1 and the remaining cases of Tutorial1 beyond step 11. Event subscriptions, the spawn calls, doctor.Responsive and machine.StopPulsate stay untouched. The behavioural comments about listeners re-added at step 11 here, and re-subscribed in Tutorial3 step 6, remain accurate, because nothing about event wiring changes.

The edge cases are mostly about types and visibility. The constant has to be accessible to subclasses, either protected or public. If it is a float and some Say overload takes an int, the compiler will flag it; I'd rather see that error than silently truncate. Scenarios outside the tutorial hierarchy that call Say with their own durations are out of scope and keep their literals.

A useful test would drive a tutorial scenario through its timed steps and check that each Say receives the shared duration, for example through a stub speaker that records its arguments. It should also check that the step order and NextStep timing are unchanged. At minimum, a playthrough of each tutorial should confirm that the bubbles last as long as before and that no step's speech overlaps the next.